Three battle behaviours are off. A nest's spawned compy lands exactly on its target and takes on all of the nest's flags, not just its team as a unit. It should land on the ground in front of the target, within its lunge reach, and start winding up a lunge. A flying unit such as the ptera starts on the ground and has to climb, when it should appear at its flight height. An area-heal supporter that stands at attack range from a hurt ally never heals it, because the heal radius is measured from its centre. The battle tests should cover all three.

Today DCSpawnProjectile records the attacker's whole Flags value as the team and, on Hit, creates the "Spawn Entity" at target.Position. The nest is a building, so the compy probably inherits flags that only make sense for a building. It also lands stacked on the raptor, inside any sensible "Lunge Range Min", and that only works by accident of how the lunge picks its range. The current test pins this: it asserts compy.Position equals raptor.Position and compares team flags only.

For the spawn, I'll build the flags from DCGlobals.GetTeamFlag(attacker) plus CGameEntity.EntityFlags.Unit. That keeps the team but drops everything that belongs to the nest. The landing point is where the lunge can act. I'll read "Lunge Range Min" and "Max" from the spawn's blueprint, take the midpoint as the reach, and offset the target's position by reach along the target's facing (target.Rotation applied to a forward vector), with y forced to zero so it is on the ground. Using the midpoint, not Min or Max, gives slack on both sides if either unit drifts a little before the lunge decorator checks range. Landing in front of the target rather than behind is a choice. It reads better, and the test doesn't depend on it.

For flight, DCNavigationDecorator already reads "Flight Height" and keeps the unit that high above its steering point, but the entity is created at ground level and climbs. I'll lift GameEntity.Position by FixVector3.up * height when the decorator is set up. For a ground unit height stays zero, since TryGetDatum leaves it at its default, so nothing moves. The ptera test then tightens from "y above zero" to y exactly equal to 3, matching the navigation target's y.

For the heal pulse, DCAreaHealPulseDecorator queries GetEntitiesInRadius around its centre with "Heal Radius". Attack range counts from the bounds, so a supporter that parks at attack range from a hurt ally can be just out of heal reach. I'll add GameEntity.BoundingSphere.radius to the query radius, so both measure the same way. Only the caster's bounds are added. I'm leaving the ally's bounds out to match how the doc describes attack range, and that still needs a check against the combat code.

The tests should pin the spawned compy's flags to exactly team | Unit, its y to zero, and its lunge to start in LungeStateId.Windup. The second compy, after the nest's next countdown, should also be in Windup. Because the first compy may go on to lunge again and add more events of its own, the event assertion should check only the first three entries, not the whole list. The support test should keep the hurt ally as the target, then run up to 150 frames while health stays at 250 and expect it to reach 260. That proves one pulse lands at the range the supporter actually stops at.

Other than that I don't expect callers to change. The spawn constructor now reads the spawn blueprint up front, so any spawner whose spawn entity lacks lunge ranges would probably fail there, and those blueprints still need checking.